The settings window reads and writes configuration values through accessors with meaningless names such as ConstantHolder024, InstanceHolder125, InstanceHolder21, Marker37 and Marker90. Nothing in those names says which setting is involved, so anyone reading the distance-unit selection, the update-check visibility logic, the window-size reset or the skin info display has to trace each holder to learn what it touches. I want these accessors to carry descriptive names across the application, with behaviour left exactly as it is, so the settings code can be read and reviewed directly.

Right now the settings code calls configuration accessors through opaque holders. ConstantHolder024.Invoke(AppPaths.Configuration) is cast to int and compared against two IntConstants values to pick the DistanceComboBox selection. InstanceHolder125.Invoke returns a bool, and that bool decides whether CheckUpdatesButton or UpdateNorvatecButton is revealed. On reset, InstanceHolder21 and Marker37 each write a double from IntConstants.GetDouble, and the surrounding comment says height and width are then read back. Marker90 gives the skin's name for SkinNameBox. What these holders do can only be worked out from how they are used, and that is the whole problem.

I'll rename them after their roles: DistanceUnitReader, NoNewerVersionCheck, WindowHeightSetter, WindowWidthSetter and SkinNameReader. The evidence for each name is in the code. Other code saves RestoreBounds.Height and Width through the same pair, and the same distance accessor controls ScaleIfEnabled and UnscaleIfEnabled. I'm renaming rather than wrapping them in new helper methods, since wrappers would leave the opaque names in place and add a layer. Call sites keep the exact same shape: the int cast, the ?1:0 conversion, and the IntConstants comparisons. The existing comments stay accurate, and the update-button comment has to mention the new name.

This is a rename across many files, so each holder has to change everywhere at once. The distance accessor is called with .Get elsewhere and with .Invoke here, so both member forms need to survive. The main window's save path, the report builder, the staff editor (InstanceHolder77 becomes AttributeFactorReader, Marker68 becomes StaffEditorPageInitializer), the ignore-list loader and the club tab setup change as part of the same pass. I'm only renaming the holders whose role is clear. Sentinel103, VerdantHolder, SettingsResetHolder, StateHolderHundredSeven and SingletonHolder66 stay as they are for now. I still need to check that none of the new names collide with existing types.

Behaviour must not change. A successful build plus the existing tests are the main guard. A useful check is that the distance combo still ends up with no selection when the configured value matches neither constant. Another is that a settings reset still writes height before width and then saves.